The HardwareFFT parameter object misbehaves in its text dump and its Clone. Under a culture with a decimal comma, ChannelFilterTaps values such as 1.5 print as "1,5", which cannot be told apart from the comma between taps. A null entry in HWAccListIQConfig or ExtAmpCorIDs makes both ToString and Clone throw. A clone's interface views still refer to the original, so edits made through the copy can reach the original. ToString and Clone should work for any settings the object can hold, and a clone should be fully independent of the object it came from.

ToString writes each array setting as one line of items joined with ",". For HWAccListIQConfig and ExtAmpCorIDs it calls ToString() on every element, so a null element throws a NullReferenceException, and one bad entry stops the whole dump. ChannelFilterTaps uses plain double.ToString(), which follows the current culture. In a culture whose decimal separator is a comma, each tap can add its own comma and the line no longer parses back into the right number of items. Clone starts from MemberwiseClone and then deep-copies the arrays, calling Clone() on each element, so null elements throw there as well.

There is a less visible Clone problem too. The object has a set of interface view fields, m_IQPairsParams and m_IQPairsParams1 through m_IQPairsParams27, plus m_HardwareFFTParams15. They probably hold the object itself seen through each interface version. MemberwiseClone copies those references unchanged, so the copy's views still point at the original. A caller who clones and then changes values through one of those views would be changing the original. The fix is to point them at the copy after the arrays are copied. m_IQPairsParams is the base view, so I set it to the copy every time. For the versioned fields I keep null as null and set the rest to the copy, so a copy exposes the same interface versions as its source.

For the null elements I simply drop the explicit ToString() call and let string concatenation handle it. A null element then becomes an empty item, and a non-null element prints exactly as before, because concatenation calls its ToString anyway. In Clone, a null element stays null through a conditional and is not replaced by a default object. That keeps the copy equal to the source, and Clone should not invent data. For the taps I pass CultureInfo.InvariantCulture. I set the culture on the call rather than changing the thread culture around ToString, because swapping the thread culture would affect everything else running on this thread meanwhile. The number format stays the default one, so only culture-specific symbols such as the decimal separator change.

There are edge cases. An item whose own text contains a comma, such as an ExtAmpCorIDs string, still splits into two items when read back. This change does not escape items, and the existing comment about it stays true. Whatever parses ChannelFilterTaps back needs to use the invariant culture as well, or the fix only moves the mismatch, and that reader still needs a look. The comment in the ExtAmpCorIDs loop in ToString about a null entry throwing no longer holds once ToString() is gone, so I should reword it.

The EMCMonitorSpectrum parameter class has the same ToString and Clone patterns and should get the same treatment, so the two stay consistent. The request classes' event add and remove accessors take m_eventLock with Monitor.Enter and release it only on the normal path. If the algorithm call throws, the lock stays held, so those accessors need the release moved into a finally.

Tests should check several things. A dump taken under a decimal-comma culture such as de-DE must print taps with "." and the expected number of items. ToString and Clone must succeed when HWAccListIQConfig or ExtAmpCorIDs holds a null element, writing an empty item and keeping null in the copy. After Clone, each non-null view field must refer to the copy and not the original, a view that was null must stay null, and a change made through the copy's view must leave the original unchanged.